In the XSerialization serializer, the loops that write element-attributed and array-attributed properties each copy `propertyInfoEx.PropertyInfo` into a local that is used only once, to read the value. Tidy this so the loops read more directly, with no change in behaviour.

The two loops iterate `propertyInfos` filtered by `ElementAttribute != null` and `ArrayAttribute != null`. In both, the first step assigns `propertyInfoEx.PropertyInfo` to a local `propertyInfo`, then calls `GetValue(obj, null)` on it to get `value`, and skips the property when `value` is null. From the lines I have, the local is not used after that call, so it is just noise. I will inline the access in both loops. I should first confirm that nothing further down either loop body still refers to `propertyInfo`. If something does, removing the local will not compile, and I would keep it there.

The result must not change. The same property is read with the same arguments, and the null check and `continue` stay as they are. No other files need to change. Existing serialization tests that cover element and array properties, including null values that get skipped, should still pass. That is enough to confirm the cleanup, and no new test is needed.